The notify-officers list for a request can show the wrong person's contact details. If a customer linked to the request has no record in the names table, their entry repeats the name, email and mobile of the officer listed just before it. The same happens to the request entry when the request has no responsible officer. Notifications can then reach someone who has nothing to do with that entry. When no record is found, the entry should have an empty name, email and mobile, whatever came before it in the list.

The routine builds the officer_notify_dets array one entry at a time, and the same surname, given_names, mail_id and mobile_no variables are reused for every entry. For the customer ("D") entry and the request ("R") entry, select_values is set up from those current variables. PBSQL.Select then runs against sr_new_name or sr_responsible, and the variables are read back from select_values[0..3]. When the where clause matches no row, the select probably leaves the output slots as they were. The variables then keep whatever the previous entry stored. That is how the action officer's details reach a customer who is not on file, and how the input officer's details reach a request with a null responsible_code.

I could reset the four variables before each select, or check the SQL code for "not found" after it and clear them. Seeding the output array is simpler, and it works for every case where the slots are not written. So for both selects I will build select_values from four PBString.DefaultValue entries instead of the live variables. A found row still overwrites the slots, so existing results stay the same. A missing row now gives empty strings. The read-back assignments and the rest of each entry (officer_code, officer_type, officer_type_name) do not change.

There are edge cases. A customer whose name_id is not in sr_new_name, and a request whose responsible_code is null so nothing matches, should both give blanks. How a found row with null columns behaves depends on how PBSQL maps nulls, and this change does not alter that. Any other select in this routine that seeds its outputs from the reused variables probably has the same carry-over fault. Those still need a look, although I am only changing these two.

The test should set up a request with a null responsible_code and received_by pointing at a responsible officer who has a mail and mobile. It should assign an action to the same officer and link a name_id that is not in sr_new_name. It then calls ws_get_notify_officers_list and checks that the entry types come back in the order A, D, I, R. The D entry and the R entry should both have an empty officer_name, officer_email and officer_mobile. Without the fix, D would inherit A's details and R would inherit I's.